The manager dashboard's weekly cash report (`GetYoneticiKasaHaftalik`) reports the wrong period. It picks up cash movements from more than a year ago, roughly days 385 to 400 back, instead of the last week. A manager opening the weekly card sees stale totals and dates. It should total each cash box's movements from the past week only, and report that week's date.

Separately, the dashboard home page (`GetYoneticiAnasayfa`) should show 0 on the "MÜŞTERİ BAKİYE LİSTESİ" customer balance card when the company has no customer cards. It should not show an empty or missing value.

The existing test `KasaHaftalikTakesDays385To400Ago` confirms the current behaviour. It expects the endpoint to return the total and date of a movement dated 390 days ago, and to ignore one from 10 days ago. So the endpoint's date window sits about a year in the past, probably a leftover offset in the query's date condition. I will move that window to the last week, ending today, and leave the grouping per cash box and the returned `Total` and `Tarih` fields as they are.

To pin this down, the test will use one cash box with three movements. A movement at -390 days and one at -10 days are both worth 99 and must be excluded. A movement at -3 days is worth 15 and must be the only one counted. The row must report `Total` 15 and `Tarih` as today minus 3. I am deliberately not pinning the exact edge of the week, 7 or 8 days back, because the test only needs one clear inside case and clear outside cases. The test name changes to `KasaHaftalikTakesTheLastWeek` so it no longer describes the old window.

For the home page, the customer balance card probably sums balances over cards with `kart_tip=1`. With no such cards, a SQL SUM over no rows gives NULL rather than 0, so the card likely comes out null. I will make that total fall back to 0. The test currently creates a customer with `Data.Cari`. Instead it will delete every `kart_tip=1` row from `tb_cari`, so the sum runs over nothing, and then assert that the card keyed "MÜŞTERİ BAKİYE LİSTESİ Müşteri" equals 0. The other card assertions stay as they are: the product count, the cashier cancel total of 13.5, cash at least 10, and the open-account identity.